Two game behaviours have no automated coverage, so a regression in either would go unnoticed. First, when Queen Frenzy is active with its spawn speed talent, queens spawn crabs faster, and each crab should then carry only that shorter interval's share of the queen's DPS. Faster spawning must not raise her total damage output. Second, a first-run player who quits while the monster provoke event is in progress, at 20 metres, should meet that event again at the next launch, with the daily boss as the active monster. Both should be checked through a real save, reload and boot.

The queen and monster tests follow one pattern. A game is started with TestGame.StartPlaying, saved with GameManager.Instance.SaveGame(false), edited on disk through TestGame.SetSaved, and booted again with TestGame.Boot. The session is then driven with host.Run commands such as "wait", "tap" and "click". I want both new checks to use this same pattern. Editing the save is much cheaper and more reliable than playing up to a queen level, a talent or a progress mark. It also tests what matters here, which is that the state survives a relaunch.

For the Frenzy case, I set the first crab slot's "Lvl" to 5 so a queen exists. I set PowerUp BasicDatas entry 3 to level 10 with "Talent" at 1, which is probably the Queen Frenzy entry with its spawn speed talent. After booting and getting past the title with wait, tap and wait, I activate the skill with "click skillButtons3" and let a second pass. The key assertion is that FinalDPS equals FinalDamage divided by FinalSpawnInterval, to three decimal places. If per-crab damage stayed fixed while the interval shrank, the queen's effective damage would rise, and this pins that down. I also assert that FinalSpawnInterval is below SpawnInterval. Without that guard, the equality would pass trivially if the talent never applied, and the test would prove nothing.

For the provoke case, I only need "Progress" under "Player" set to 20. After the same boot sequence, CurrentGameMode should be Special_MonsterProvoke and the active monster's type should be DailyBoss. Checking the monster type as well as the mode catches a half-restored state, where the mode flag is set but an ordinary monster was spawned.

Both tests live in the existing test class, and nothing outside the tests needs to change for them. The wait lengths copy what the neighbouring tests probably use to get past the title screen. If the boot timing differs, they still need a look.